In the system name format editor, the move-up and move-down buttons for format parts do not reorder anything properly. Instead of changing each part's position, they write row numbers into the system name field and then sort the list by that field. The user's entries are damaged and the order never changes. Moving a part should swap it with its neighbour and keep the list sorted by its position. Separately, after a bulk rename reports "{0} systems have been renamed.", the workspace should show the renamed systems without the user having to reload.

Both the move-up and move-down handlers work on each selected row i. They swap it with its neighbour by calling SetRowCellValue on row i and on i−1 (or i+1). They then clear SortInfo, call BeginSort, and set an ascending sort on a column. The trouble is that they use Name_SystemName as both the target of the writes and the sort column. Integer indices end up in the system name cell, and the view sorts on text. The values written are clearly meant as positions, so the column that should receive them is the detail's Order property. I'll reference it as SysNameFormatDetailMetadata.PropertyNames.Order and not add another local name constant. A second constant would just be another string that could drift from the metadata.

The swap gives row i the value i−1 and row i−1 the value i. That only gives a clean reorder if Order already tracks the visible row index, and I'm keeping that assumption. After the writes, an ascending sort on Order puts the rows in their new positions. The existing early return guards at the ends of the loops stay as they are, so a row already at the edge still stops the move. The sort has to use the same column as the writes, in both handlers, or the view would re-sort on stale data.

In the rename path, the code currently calls _ws.DataAccess.ApplyNewFilter() after the message box. That reapplies the existing filter, so renamed systems can fall outside it and seem to vanish. I'll call _ws.DataAccess.Refresh() instead so the shared collections reload unfiltered, and update the comment to say so. Whether other callers depend on the filter staying in place after a rename probably needs a look. A test should move a middle row up and down and check that the Order values swap, the system names are unchanged, and the grid is sorted by Order. After a rename, it should check that the renamed systems are visible.